Exception logging in the recorder notification handlers uses the trace level and class identifiers `ExceptionTraceLevel.WARNING` and `TraceClass.NOCLASS`. These no longer match the shared logging definitions that the rest of the code is moving to. The wanted outcome is that these handlers publish swallowed exceptions with the agreed warning level and the application-level trace class, consistent with the other components.

Right now two catch blocks in this file call `m_logger.Publish` with `ExceptionTraceLevel.WARNING` and `TraceClass.NOCLASS`. The first is in the handler whose comment says failures are logged as warnings and swallowed so they never reach the RecorderManager. Across the codebase, publish calls use a scattered set of level and class names such as `Extended`, `Max`, `TrError`, `Logic` and `Gui`. The shared definitions are being brought down to a small common set: `Warning`, `Error` and `Fatal`, with `BCTraceApplicationLevel` as the class. These two calls should follow that set. The old spellings probably no longer resolve.

For both calls I am keeping the warning severity and only switching to the `Warning` spelling and `BCTraceApplicationLevel`. Raising them to `Error` would contradict the documented intent that these failures are swallowed as warnings. The exceptions stay swallowed in both places. Other files need the same migration, so a build of the whole solution is the main check. A test could raise an exception inside a handler and assert that it is published once at `Warning` and does not propagate to the caller.